The nursery upgrade test checks that upgrading slot 0 to level 2 spends a ladybug and 500 gold, and stops there. Nothing covers the follow-up where the upgrade panel lets the player buy back the missing ladybug for diamonds. That path should be covered: the buy button appears, shows a price of 2, and the purchase restores the ladybug count, charges the diamonds and hides the button.

The upgrade test records gold, ladybug count (item 14, 1) and clover count before upgrading machine 0. It then asserts level 2, one ladybug fewer and 500 less gold, and ends with AssertNoFault. Once the upgrade result display is gone, the FS_UpgradeSlotHandler should offer btnBuyLadyBug so the player can replace the spent ladybug with diamonds. No test checks that, so a break in the price text, the diamond charge or the button visibility would not be caught. I am extending this test rather than writing a new one because it already leaves the state where exactly one ladybug is missing.

I also need to capture User.diamond at the start, next to the other baselines. Then I wait with RunUntil until refUpgradeResult is no longer active, because the buy button probably only shows after the result animation. The test should assert that the button is visible and that txtPriceLadyBug reads "2". It then calls OnClickBtnBuyLadyBug and waits until the ladybug count is back to the original, since the purchase may complete asynchronously. Finally it checks that diamonds dropped by exactly 2 and that the button is hidden again.